The MCP server connection card in the Workspaces page is built by a method called RenderTransportBadge, but it renders the whole card body (avatar, display name, server name, transport badge), not just the badge. Along with other misleading names on this page, it should get a name that says what it renders, so readers and anyone overriding it understand it without tracing the render tree.

Right now RenderTransportBadge returns a RenderFragment that opens a CardBody with its padding and fills its ChildContent with the full connection layout. Its own summary says the transport icon appears in both the avatar and the badge, and that the display name heads the card with McpServer.Name beneath it in monospace. The badge is only one piece, so the name undersells the method. I'm renaming it to RenderMcpServerConnectionCardBody. That matches the rest of this cleanup on the page, where ToggleMcpServer, DisableMcpServerAsync, EnableMcpServerAsync and DisconnectMcpServerAsync replace vaguer names. While I'm in the method, the outer builder is named __builder, which is odd and unlike the plain builder the sibling render methods use. I'll call it builder. The nested fragment keeps its own body parameter.

The fixed sequence numbers have to stay exactly as they are. The comments explain that Blazor's diff depends on them, and a rename gives no reason to touch them. The method is protected virtual, so any subclass overriding RenderTransportBadge will stop overriding and will need the new name. The call site that renders each connection card also needs updating; it is probably in the page markup or another partial, and I still need to check it. A render test should confirm the card still shows the avatar icon, display name, monospace server name and transport badge with the same markup as before.